The voided-letters query for 公函 (it filters 公函控制表 on 已作廢 = 1) does not return the 標題 column, while the live letter list does. Voided letters therefore come back without a title. They should carry 標題 like the live ones so users can see what a voided letter was about.

Right now SQL1 in the voided branch selects 流水號 AS 發文字號 and the other letter fields through 手機, but not 標題. It filters 已作廢 = 1, applies the optional keyword clause in SQL2, and orders by 流水號 DESC. A comment above it even points out that 標題 is missing compared with the live list. The column exists in 公函控制表, so the fix is to add 標題 to the select list after 手機 and drop the now-wrong comment. Putting it at the end keeps every existing column position the same, so any code that reads columns by index should still line up.

I still need to check that the grid bound through CmdSet_For_DGV and any row-click handler show or ignore the extra column sensibly. A test should search voided letters, with and without a keyword in PA56, and confirm that 標題 comes back with each row.